Deleting a site through the principal's site list does not reliably take it out of the lists. After a committed delete, the same site object can still appear in the principal's enrolled sites and in the application-wide site list. A deleted site should vanish from both lists at once.

SiteList.Delete calls site.Delete() and then removes the site from ApplicationSettings.Sites and from itself with Remove. By the time those Remove calls run, the committed delete has probably taken the row out of its table. Remove compares by ID, and the ID comes from that row, so the comparison no longer finds the object and it stays in both lists. Both lists hold the very same instance, so I'll find it by reference identity with FindIndex and use RemoveAt. The shared list is cleaned up only when the site is found there. Delete returns False only when the site is missing from this list. I'd rather not change how Remove or the ID lookup behaves, because other callers depend on them.

For the test I need a seeded site to come back as the live object from EnrolledSites. At the moment SeedSite inserts rows and then searches principal.EnrolledSites, which may be a stale cached list. It should call EnrolledSites.Refresh(False) first. The test should seed two sites and delete one. It should then assert that Delete returns True, that the Deleted column is set, and that neither list still contains that exact object.